The sound manager keeps track of which kind of special music (battle, death and so on) is overriding the zone music, and it exposes that and the music-mute state publicly. This looks like bookkeeping that nothing relies on any more. It should be dropped so the manager only tracks what it needs. Playing and resetting override music must behave exactly as it does today.

SoundManager stores an overrideType next to overrideClip. OverrideMusic sets it from its type argument, and OverrideMusicReset sets it back to SpecialMusicType.None. Its only other use is the public CurrentSpecialMusic getter. IsMusicMuted is another read-only getter over isMusicMuted. If no caller reads these accessors, the field is state that has to be kept in sync for no gain. Before deleting them I have to search the whole project for CurrentSpecialMusic and IsMusicMuted, and update or drop any caller I find. Those changes probably go in alongside this one.

The isMusicMuted field itself stays, because OverrideMusic clears it and OverrideMusicReset checks it before going back to musicClip. I'm keeping the type parameter on OverrideMusic, even though it is no longer stored, so existing call sites still compile. Taking it out would spread the change to every caller. I'll extend the summary to name battle and death music, so the intent stays clear without the enum being tracked. A test should confirm that a null clip is still ignored, and that an override clears the mute flag and plays the clip. It should also confirm that a reset with no override does nothing, and that a reset goes back to the zone music only when music is not muted.